Running the service in console mode leaves the service-category agents unrequired, so it does not behave like the real service. Restarting a queued agent also seems to put its items back to Ready instead of dropping them, so stale work probably gets picked up again. A new agent that aggregates foreground activity also needs to be hosted alongside the others.

In the load loop, IsRequired for service agents only holds when ServerState.RunMode is elnoToRunMode.Service. When the service is run with ServiceRunMode.Console for debugging, agents with the Service kind are not marked required. I'll widen that first clause to accept either condition and leave the PopulateMediaDatabase branch alone. I also need to register the new foreground agent in the agents dictionary next to StreamingAgent so it goes through the same Initialize and IsRequired pass. Its InitProc and kinds live in its own file and still need a check.

On restart, a Queued-stage agent currently calls ServerState.Scanner.SetQueueStatus(QueueName, Ready). Going by the name, that probably sets the items in the queue to Ready, which does not fit a restart that then calls ClearReadyQueue. I'll call ClearQueueByStatus with Ready instead, so the scanner's ready items for that queue are dropped. I should confirm that this method exists on the scanner with that signature. A test should cover two things. A console-mode run should mark Service-kind agents as required. Restarting a queued agent should leave none of its Ready items in the scanner queue, while other statuses and other queues stay as they were.